Several test classes each keep their own private copy of the helper that reads a Word document's text, one paragraph per line. Some also duplicate button-clicking and message-box answering helpers under different names. This should be shared in one place so the copies cannot drift apart.

Today at least three test classes define an identical private static TexteDocx. Each one opens the .docx read-only with WordprocessingDocument and joins the InnerText of every W.Paragraph in the body with "\n". The tests that check the devis and facture documents all rely on it. The shared Base helper already holds Ouvrir, Commande, Exec and Scalar, so that is where the text extraction belongs. I'm making it internal static there and keeping exactly the same join and read-only open, so the Assert.Contains checks behave as before. Base then needs the DocumentFormat.OpenXml.Packaging and System.Linq usings and the W alias for Wordprocessing.

After that, each caller switches to Base.TexteDocx and drops its private copy. The other duplicates move as well. Bouton becomes Cliquer, and the two message-box responders, Repondeur and Messages, collapse into Messages. Those shared versions live somewhere other than Base, and where exactly still needs a look. No new test is needed. The existing docx assertions passing unchanged is the check.